Heart taps in the object-pool minigame are sometimes ignored or misbehave, and the same happens with fruit taps and cheese grabs in other minigames. A click should register reliably once per press, whatever the frame rate. Separately, respawned hearts land in a visibly correlated spread because the horizontal and depth positions come out matched rather than independent. Both problems make the games feel unresponsive or repetitive to players and need fixing.

Right now the tap raycast through poolcam runs in FixedUpdate. It checks InputX.GetMouseButtonDown, which is probably a per-frame "pressed this frame" flag. FixedUpdate runs on the physics clock, not once per rendered frame, so in a frame where it doesn't run the press is lost, and in a frame where it runs twice the same press is read twice. That fits unreliable heart taps. I'll rename the method to ReadTap and call it at the start of Update, so it runs exactly once per frame. I'm not moving the raycast body into Update directly, because keeping it as a named method keeps Update readable. MiniGame22 and MiniGame23 use the same FixedUpdate pattern and get the same treatment. MiniGame22's cheese buttons also gain an onceReady guard, and MiniGame23 resets op.

The second problem is in the respawn coroutines. Random.seed is set from DateTime.Now.Ticks, a value is drawn, and then the seed is set from Ticks again before the next draw. The two calls are practically back to back, so Ticks is often unchanged, which restarts the same sequence and ties tz to tx. I'll seed once and draw both values from it. Reseeding on every call is still questionable, but I'm leaving that alone here. Also, txx and tzz are only used inside that coroutine, so I'll make them locals and drop the fields.

For a test, I'd pin down that one mouse press hides exactly one heart at both low and high frame rates. I'd also check that after a respawn, tx and tz are no longer in lockstep.